On level 1, which uses five jewel colours, the filled background layer sometimes shows jewels of a colour the level never uses. Its random jewels should come only from the level's own colours. Otherwise the board's backdrop hints at pieces that cannot appear, and the level looks inconsistent with its setup.

In level 1, cell type 6 means "random jewel", and the level has five colours. `createFilledLayer` on `LevelConfig` builds the filled layer's sprites into a `tk2dStaticSpriteBatcher`, choosing random jewel sprites for those cells. My guess is that the random pick spans the full jewel sprite set instead of being capped by the level's colour count, so the sixth sprite, named `_sGameObjectName` + 5, can turn up. I still need to confirm where the range comes from. The right fix is to bound that random choice by the level's own colour count, as the play field does for its random jewels, not to patch sprites after the layer is built.

The test opens level 1 and builds the layer on a fresh GameObject carrying a batcher, using the game's `_tk2dSpriteCollection`. It looks up the sixth sprite's id by name. It then asserts that there are 64 batched sprites and that none of them has that id. It also checks that no errors were logged. The draw is random, so a single run proves little alone. Still, across 64 jewels the chance of missing an allowed sixth colour is small, so a regression would almost always fail the test. I also update the file's header comment to mention the new case.